The chain-kill scan that finds same-colored enemies within a killed enemy's radius of dead re-checks whether each candidate is dying on every pass. Those enemies are already filtered out when the candidate list is built. The dying filter should live in one clear place, with its comment beside it.

When the candidate list is gathered, every CEnemy found by FindObjectsOfType is added only if IsDying() is false. The later loop walks that list backwards and, for each enemy, compares it against killedEnemies by color and by distance against GetRadiusOfDead(). Its inner loop condition calls IsDying() again. That second check is redundant for anything filtered at gather time. Its comment about skipping dying enemies also sits by the inner loop, far from where the filtering really happens. I want a single source of truth: drop the check from the inner loop condition and move the comment to the gathering loop.

One thing still needs a look. If something flips an enemy to dying partway through the scan, it would now be matched and handled instead of silently skipped. I need to confirm that outcome is wanted, and that the kill path copes with an enemy that is already dying. A test should place same-colored enemies inside and outside a killed enemy's radius, plus an already-dying one. The dying one must never be collected. The in-radius ones must still chain.